The test session's move command is fragile. If the playable character is destroyed while it is being carried toward a point, for example by running into a hazard, the command throws instead of reporting cleanly. It may also keep working on whatever the character lookup returns next. Repeating a collide or trigger on the same object also stacks duplicate entries, so stay messages go out more than once per frame. Moves should end gracefully, and each contact should count once.

Today the move loop reads the Character property afresh on every pass, while it sets the body's velocity, steps the transform and calls Frame() in between. Frame() runs the scripts' updates and the collision stays, so the hero can die and be destroyed mid-move. After that the property is probably null and the next transform access throws. It might instead resolve to a different object that the loop then chases. I'll capture the character and its Rigidbody once before the loop. The loop condition will check that captured reference against null, relying on Unity's destroyed-object equality. After the loop, a null character ends the command with the same "no playable character" message that the entry check already uses. That happens before the velocity reset or the final "moved to" print can touch a dead object.

The contacts and triggers collections are Lists now, so a second "collide Ground" without a leave in between adds Ground twice. Frame() then sends OnCollisionStay twice per frame for it. Sets fit the meaning of "currently touching" better than deduplicating by hand on every add. The prune in Frame() becomes RemoveWhere, and iterating over ToArray() still protects against changes made during the sends. Sets don't promise insertion order. I still need to check the other uses of contacts and triggers, such as Add, Remove and Contains, so they work against a set and nothing relies on stay order.

Tests should pin down two things. A move that runs the hero into a lethal object finishes without an exception and prints the no-character message. Colliding twice with the same object yields one stay per frame.